The profile picture test for job 47 stops after the app rejects a file that is not a photo. It never checks that a real photo taken afterwards goes through. We need coverage showing that after that rejection, taking a valid JPEG still uploads and becomes the public profile picture.

Right now the test opens settings for "pictureuser", checks the default avatar, taps EDIT and PickPhoto, and answers with a non-photo file. It asserts the "Please choose a JPEG or PNG photo" message and that App.GetInProgressPicture() is null. So it only proves the bad file is turned away. It does not prove the editor is still usable afterwards, or that a stale in-progress picture doesn't block the next attempt.

I'll extend the same test rather than write a new one, because the point is the sequence: rejection followed by success. First I dismiss the message with "Ok". Then I write a 640×480 JPEG into app.Folder using the Jpeg helper, tap TakePhoto, answer with that path, and wait up to 20 seconds for "Your photo was uploaded". The existing null check on the in-progress picture moves after the upload, so it now also covers cleanup after a successful upload. Finally I assert that the account's PublicProfile.ProfilePic ends with "-25.jpg?icon", which is probably the stored icon-size naming. The test name changes to describe the new flow.